The ScottChart class names its local variables in ways that hide what they do. The constructor parameter is misspelled "polt". The buffer-resize code uses "olds" and "olderLen". The growth step uses "addlen". The realtime trim logic uses "sLen", "sLen1", "sLen2" and "nlen2". The scroll checks use "cond" and "cond1". Anyone reading or debugging the buffer handling has to work out what each one holds before they can follow the logic. I want these names to say what each value means, with no change to how the chart buffers, trims or scrolls data.

The chart code keeps per-series ring-like buffers in dataxs and datays, with a fill count in nowIndex. It has several paths that touch them: a resize that copies old data into new arrays, a growth step that picks the next buffer size, a trim after appending a batch, and two append paths that shift and overwrite once scrolling kicks in. Each path works, but the locals are opaque. In the trim, sLen is how many points to drop because the count is over MAX_REALTIME_POINT. sLen1 is how many leading points are older than the DATA_TIME window. sLen2 is the larger of the two, and nlen2 is what remains. None of that can be read from the names.

My plan is a pure rename. I will touch no comparison, bound or control flow. The constructor parameter becomes plot, which fixes the misspelling. It still only assigns plt, so callers using positional arguments are unaffected. A caller passing it by name as polt would break. That is unlikely, but I should search for it.

In resizeChartBuf, olds holds the previous nowIndex array and becomes oldNowIndex, which matches oldPlots beside it. olderLen is the number of elements copied, the smaller of len and curLength, so copyLen fits. The comment that mentions it needs the same update, or it will point at a name that no longer exists. newLen already reads well. In the growth branch, addlen is not an increment. It is the full target length passed to resizeChartBuf, so grownLen is more honest. The existing comment with the 10000/20000/35000 example still holds.

In the trim I will use dropByCount, dropByAge, dropCount and keptLen. These follow what each value is. The while loop stops at nowIndex minus one, so at least one sample survives. The max-of-two selection and the Array.Copy offsets stay as they are, and only the identifiers change. Both scroll booleans, cond1 in the batch path and cond in the single-point path, answer the same question: should the window start shifting? I will give both the same name, scrollDue. They live in separate methods, so there is no clash.

One alternative the code suggests is to go further. The two scroll conditions are near duplicates, and the trim could become a helper. I am leaving that alone. Extracting them would change structure, and that is harder to check than a rename. The request is about readability, not refactoring. SINGAL_NUM is also misspelled, but it is a constant that may be referenced from other places. Renaming it widens the scope, so I will not touch it here.

No other files should need changes, since every renamed identifier is a local or a parameter. I still need a quick search to be sure nothing outside refers to the constructor argument by name. For verification, behaviour must be identical. A test should feed a series past MAX_REALTIME_POINT and confirm nowIndex and the retained first x value. It should do the same with points older than DATA_TIME, and confirm one point survives when all are stale. It should trigger a resize and check that copied data, nowIndex, MaxRenderIndex and IsVisible carry over. Finally, it should drive both append paths with bScroll on and check that the count stays constant while scrolling.